On the email settings form, the SSL option is not saved along with the SMTP host, port and authentication choice. Whatever the user picks for SSL is therefore lost. It should be kept with the other email settings so that mail goes out with the connection the user chose.

When the form saves, it writes the SMTP host and port (each trimmed at the end) and the authentication flag, stored as "y" or "n", into LifeCheckSettings. Nothing writes the SSL checkbox, so its state is not kept. I'll save cbEnableSSL.Checked into an EmailSSL setting right after the authentication flag, using the same "y"/"n" convention. That way whatever reads the settings treats both booleans alike, and I avoid a different format such as "true"/"false" that needs its own parsing. Unlike the username and password, which stay untouched when authentication is off, SSL is written every time as either value.

Saving is only half of it. I still need to check that the form sets the checkbox from EmailSSL when it opens, and that the mail-sending code reads EmailSSL. A missing value should probably count as off. A test should tick the box, save, and expect "y", then untick, save, and expect "n". It should also check that reopening the form shows the saved state.